The RIO device communication path (reading and writing parameters, reading HWCompos.xml for the order code, and writing configuration files to the device over FTP) has no test coverage against a device, and the offline refusal goes unchecked. When the host runs somewhere whose directory separator is not '\\', remote file paths are not split correctly, so the wrong remote file name can be used. Remote paths should always be treated with the device's '\\' separator. The whole round trip should be covered by a test, including a clear, localized refusal when the device is offline.

The file read and write routines in the communication helper build the remote file name by splitting remoteFilePath on System.IO.Path.DirectorySeparatorChar and taking the last part. The comment there admits this only works because the local separator is '\\' on Windows. The path, though, describes a location on the device, and the device uses '\\'. On a host where the local separator is '/', the split does nothing useful: the whole path comes back as a single part, and the wrong remote name gets used. Both the read routine and the write routine repeat this split.

The fix I want is to split on a literal '\\' in both places and reword the comment so it says this is the device's separator. I could normalise the path with Path.GetFileName or similar, but that is also tied to the local platform and would reintroduce the same dependency. A fixed character says what the protocol actually expects.

Then I want a test that exercises the path end to end rather than just the split. I build an IED with the Protocol data structure type, and set PCMFrameVersion to 2.9 so the host's FTP client, PCMFtpClient, is probably the one chosen. I also register a CommunicationManager service tool and attach a simulated IedDevice set to Ready, with LD0.LLN0.Mod.stVal preset to "1". A local FTP server rooted in a temp folder, started with the RIO FTP user name and password, stands in for the device. I point the IED's IP property at the server's address. The test should pin down several things in order. IsDeviceOnline returns true. Inside a session, writing "2" to Mod.stVal succeeds and reading it back gives "2". GetOrderCodeFrmHWCompos returns "---AA-LAGGBA-CA" from the HWCompos.xml copied to the server root. WriteFileToIED sends RioConf.xml, and the file that lands in the server root has the same text as the source.

The offline case matters too. After I set the device status to Offline, BeginSession must throw, and the message must be exactly the localized "deviceOffline" string followed by " (Offline)". I read the expected text through a ResourceManager on the Dyn_ConPackUtilities resources in the assembly that holds CommunicationHelper, so the assertion does not hard-code a translation. I use ThrowsAny because the exact exception type is less important than the message.

Edge cases to keep in mind: the server's root must be where the last path segment lands, which is exactly what the separator fix affects. The session must be ended before the file operations. The FTP server and the helper are both disposable and go in using blocks so the port and files are released. The test needs new usings for the communication manager, device and communication interface namespaces. The simulated device and FTP server helpers probably still need a look to confirm they support this flow.